Several test classes each carry their own private copy of the same helper that opens a menu screen by its tag, and some also copy a helper that finds a named control. The copies are drifting apart (some lack the options argument). These helpers should be defined once and shared by every test class.

In ClientJobsTests a private shared MoveTo(Of T As crm.BaseScreen) calls crm.Main.MoveToScreen with the tag and an optional options string, runs Application.DoEvents, and asserts that crm.Main.CurrentScreen is a T. FactFindJobsTests, ProductJobsTests and DocumentJobsTests have near-identical copies, but the ProductJobsTests and DocumentJobsTests ones take no options. FactFindJobsTests and SupportJobsTests also each repeat a Find(Of T) by control name.

The obvious home is ProgramFixture, which every class already receives and which already has a shared type-based Find(Of T). I am moving the version with the optional options parameter there as a public shared function, alongside the name-based Find overload. Then I import crm.Tests.ProgramFixture in each test file so the existing unqualified MoveTo calls keep compiling without edits. The new Find sits next to the existing one as an overload distinguished by its extra name argument. Callers that never pass options still bind to the shared MoveTo. Since behaviour is unchanged, the existing tests passing again is the real check.